Today, level progress (stars, unlocked and new levels) and the stored tool counts are lost whenever the game restarts, though money, hearts and abilities persist. Players should find their levels and storage tools just as they left them after relaunching.

Right now the constructor loads dataBlob from the save file, but it builds levelStates as a fresh list and storageItemsAmounts as a fresh four-slot array every time. Neither lives in the blob, so nothing writes them out and a relaunch resets them. My fix is to move both into DataBlob and have PersistentStorage use the blob's own list and array. That way the existing save path carries them without a second file or separate serialization. For that, LevelState has to be public and [Serializable], and DataBlob gets the two fields.

Old saves and brand-new ones will have a null levelStates. In that case I create an empty list and a zeroed int[4]. UnlockLevel(1) still runs afterward, and the next line then marks level 1 not new. I still need to check that UnlockLevel doesn't duplicate an existing entry when the list comes from a loaded save. It also needs a look whether LitJson handles the nested list. A test should restart the host and confirm that level 1's stars, level 2's unlock and a leftover shuriken count all survive.